Editing fields on the charter view model (CharterType, ChtCharterer, ChtId, Company, StartDate, EndDate) does not mark the screen as having unsaved changes. The user can change a charter's dates or charterer, and the save prompt and dirty indicator never react. Every property edit should flag the view model as dirty, as other editable fields are expected to do, so unsaved work is not silently lost.

Each of these setters follows the same shape: when the value differs, it writes to the matching Entity property and calls RaisePropertyChanged. Nothing after that tells the view model it has changed, so the dirty state stays as it was. The fault is not in one setter. The same gap shows up across many sibling view models, such as the ones holding DmId, AfmId, CurId and PosId, and in the wizard's AuxiliaryDetail. I will fix them all in one pass. I'll call the base's AddConditionalIsDirty right after RaisePropertyChanged, inside the changed-value branch, so assigning the same value leaves the flag alone. I'd rather call the existing base helper in each setter than hook dirtiness into RaisePropertyChanged itself. That would also flag purely derived or UI-only notifications. Going by its name, the helper probably decides when dirtiness should count, for example not during initial loading, but I still need to confirm that in the base.

Tests should set each of the six charter properties to a new value and check that the view model reports dirty. They should also check that setting an unchanged value does not.